When a survey point is moved from one water temperature/velocity survey to another, each affected survey drops its cached point list. It does this through a method that only clears that one collection. Any other survey data the survey holds stays stale, so readers of the old or new survey can see outdated values. Reassigning a point's survey should fully refresh each affected survey's derived data.

The setter that changes a point's survey writes the "SurveyId" column on the root part. It then treats the old and the new survey alike. Each one is cast to WaterTempVelocitySurveySeabedImpl, asked to uncache its points with false, and made to raise a collection-changed event with the key "mb3auoiwf9diihhyoi". That key is unclear, and I leave it as it is. Finally the reference is updated. The trouble is that UncacheWaterTempVelocitySurveyPoints is narrowly named for the points collection. The survey probably keeps other cached data that depends on its points, and that data goes stale.

Rather than add more clear calls at every call site, I want one hook on the survey implementation, OnSurveyDataUncache(bool), that owns what has to be invalidated. The setter then just calls it. The same thing is happening for well trajectories, where SetReloadOnDemandForItems becomes UncacheMeasurementsCollection. The survey implementation has to define the new method and keep the meaning of the false argument. Any other callers of the old method still need a look. Null old and new values are already guarded. A test should move a point between two surveys and check that both surveys report fresh point lists, and fresh derived data, afterwards.